In CreateAgents, the local variable that holds how many agents to spawn is called `createAgent`. That name reads like an action or a flag, not a number, so the key handling and the spawn loop are confusing to read. Rename it so it clearly states it is a count. Spawning behaviour must stay exactly as it is now.

CreateAgents starts with an int at zero. It checks Alpha1 through Alpha5 with Input.GetKeyUp, and each key that is released sets the int to its own number, so if several go up in the same frame the last check wins. If the value is above zero, the method reads the mouse position from this.cam and loops that many times, instantiating defaultAgent at that spot. The variable is named `createAgent`, which sounds like a verb or a boolean. Because of that, the comparison `> 0` and the loop bound look odd even though the value really is a count. I'll rename it to `newAgentCount` everywhere in this method and leave the logic alone.

I considered also folding the five if blocks into a lookup or a loop over the key codes. That would make a pure rename riskier, and the existing comment about later keys winning depends on the current order of the checks, so I'm leaving that structure in place. The variable is local, so nothing outside this method needs to change. Since behaviour is the same, existing play-mode checks should still pass: releasing a digit key from 1 to 5 spawns exactly that many agents at the cursor.